Some local variable names in GameScreenController do not describe what they hold, which makes the code hard to follow. AdjustPositions keeps the paused text's children in a list named as if it held "fling bar" candidates. It also calls the paused text's own renderer height "heightOfChildren". The StartedEvent lookup stores every GameObject in a variable named for MonoBehaviours. The button scan calls the KeypadsScene object "world" and an array of Transforms "gameObjects". These names should say what each variable actually holds. Behaviour must stay exactly as it is: this is a readability cleanup only.

AdjustPositions repositions the paused text. It gathers every direct child of pausedText.transform into an ArrayList and detaches each child by setting its parent to null. It then moves and scales pausedText to match either iPhoneTransform or iPadTransform, depending on DeviceDetection.isiPhone(). Finally it re-parents the children and resets their localScale to Vector3.one. The list and its loop variables are named flingBarCandidates, flingBarCandidate and flingBarSliceIndex. Nothing in this method has to do with a fling bar. They are just pausedText's children, so I'll call them children, child and childIndex.

The same block has a subtler mislabel. heightOfChildren is read from GGUtil.GetRenderer(pausedText).bounds.size.y, which is the paused text's own renderer and not its children's. The comment below it already describes the value as the text's own height, halved so the text centres on the 60.25% point of the reference renderer's depth. Renaming it to heightOfPausedText makes the variable agree with the comment. I'm leaving the position formula itself untouched apart from the variable name: heightOfOriginal * 0.6025f minus half the height.

In the StartedEvent collection, allMonoBehaviours holds the result of Resources.FindObjectsOfTypeAll<GameObject>(), which is an array of GameObjects. allGameObjects is the accurate name. I'll keep currentMonoGameObject as the loop variable. It reads awkwardly, but renaming it would widen the change into the body of the nested loop, and the matching against StartedEvent.gameObject and the names added to monoStartedEventObjectNamesToWaitFor stay exactly as they are.

In the button-name scan, world is the result of GameObject.Find("KeypadsScene"), so keypadsScene says what it is. gameObjects holds the Transform array from GetComponentsInChildren<Transform>(), so it becomes transforms. The null check, the iteration and the GetComponent<Button>() lookup stay identical.

The other approach the code itself hints at is to extract the detach, reposition and reattach sequence into a helper. I'm not doing that. The goal is a pure rename with no risk of behaviour drift, and a restructure would be harder to review for equivalence. All the renamed identifiers are locals declared inside these methods, so nothing outside the file can refer to them and no other file needs changes. I need to make sure each new name doesn't shadow or collide with a field or another local in the same scope. In particular, I should check that the class has no member named children, transforms or keypadsScene that the new local would shadow confusingly.

Because nothing behavioural changes, there's no new test logic to add. Any existing coverage should pass unchanged. A useful check, if one exists or gets added, is that after AdjustPositions the paused text's children are still parented to pausedText with unit local scale, that pausedText sits at the same computed position on both device branches, and that the set of StartedEvent object names and button names collected is the same as before. Above all, the code must compile cleanly with every reference updated, including the second foreach that re-parents the children.